Searching the doctor list only finds a row when the search text matches every searched column at once, so typing part of a doctor's name, such as "lima", returns nothing. A search should match a row when the text appears in any searched column.

The doctor search and its row count both build their WHERE clause with SQLFormat.SuperLike, passing EnumSQLLogic.AND first and OR second. The symptom suggests that the first logic joins the per-column LIKE tests for one search term and the second joins the terms, though that is an inference. If so, one word must match every column, which almost never happens. Swapping the two arguments to OR then AND means each word may match in any column, while a row must still match every word. Customer and the manufacture group listing make the same call and need the same swap. Manufacture group uses the AndLogic and OrLogic names, so I should check how those relate to AND and OR.

The count query must use the same logic as the select query, or the page count will not match the rows shown. For manufacture group, " AND p.product_type = ?" follows the generated text. I still need to check that SuperLike wraps its output in parentheses, so the new ORs do not escape that condition. The test should filter the doctor table by "lima" and get only "Bruno Lima", then clear the filter so the later steps see the full list again.